A popover made with BasicControls.Popover.Create closes on its own whenever the component around it renders again, even when nothing about the popover has changed. A counter updating next to it is enough to shut it. An open popover should stay open across parent re-renders, and only a popover created anew should start closed.

In Popover.Create, the render fragment opens a DIComponent<Unit> and builds its key from a fresh Guid inside the lambda. So every time the parent replays the fragment, Blazor sees a different key. It throws away the old DIComponent and mounts a new one, and the open flag held in that component is lost. The fix is to create the key once per call to Create, outside the lambda. Every render of the same fragment then carries the same key and Blazor keeps the component. I still want a popover built by a new Create call, for example with new content, to get a new key and a fresh closed state. That is why I keep a Guid rather than using a fixed string, which could collide when several popovers sit side by side.

The test renders a MudPopoverProvider and wraps one popover made by Create in an adaptive map over a ChangeableValue counter. It clicks the anchor and checks that .mud-popover-open shows the content. It then bumps the counter inside a transaction, waits until the markup shows "renders 1", and checks that the popover is still open.